In the exception replayer, setting a field on a struct that is reached through a pointer (where the held value is a primitive address) does not stick. The struct is copied out of memory, the field is changed on that copy, and the change is never written back to the pointed-to memory. The updated field value should persist at that address.

Today `SetFieldValue` takes `GetValue()`. If that value is a primitive while the field's declaring type is a value type, it treats the value as an address and reads the struct out with `Marshal.PtrToStructure(AsIntPtr(), ...)`. It then sets the field on that boxed copy. Afterwards, because the boxed struct is a `ValueType`, it calls `Assign(obj)`. That stores the struct itself into whatever held the pointer instead of updating memory at the address. So the pointed-to memory never changes, and the pointer slot is probably clobbered by a struct value.

I'll record the pointer case in a local flag before `obj` is replaced. In that case I'll write the modified struct back with `Marshal.StructureToPtr(obj, AsIntPtr(), false)` instead of calling `Assign`. I pass false for deleting the old structure because the memory isn't ours to free. The ordinary boxed-struct path keeps calling `Assign` as before, and non-value-type targets still skip both. A test should set a field through a pointer-backed struct and check two things: reading that address back gives the new value, and the pointer itself is unchanged.